When stop dimming exceeds its maximum, the temperature protection validator clamps start dimming instead of stop dimming. Stop dimming is left out of range while start dimming is overwritten. The clamp should apply to stop dimming itself, so user settings stay correct and consistent.

In the stop dimming validation, when stop dimming is not disabled and `stopDim > minStopDim`, the code assigns `minStopDim` (the StopDimMaxValue) to `tempModel.StartDim.Value`. It also marks StartDim as Valid and clears its StatusMessage. The doc comment and the inline comment both describe this behaviour as if it were intended, but it is wrong. The field that is out of range keeps its bad value, and start dimming gets a value and a cleared error that belong to stop dimming. The fix is to write the value, status and message to `tempModel.StopDim`, and to correct both comments so they say the parameter itself is clamped. I keep the strict greater-than comparison as it is, so a value exactly at the max is left alone.

The DtlLock branch (lowering stop dimming near shutdown, or flagging it when equal) probably runs on the value after clamping. Its ordering still needs a look. Tests should check three things. A stop dim above max is clamped to the max and marked Valid with an empty message. StartDim stays unchanged. A disabled stop dim is not clamped.